The time-string converter that turns values like "1.5min" or "2h" into a millisecond string uses bare literals such as 1000 and 60 for its unit factors. These magic numbers should become named scale values, so the conversions read clearly and stay consistent with the rest of the codebase, which is moving away from literals too.

Today the converter strips the unit suffix, parses the rest with double.TryParse, which leaves val at 0 on failure, and multiplies. Seconds use val * 1000, minutes use val * 1000 * 60, and hours use val * 1000 * 60 * 60. The comments spell out the arithmetic, for example 2h giving 7200000ms. The results are correct. The issue is that the factors are unnamed and the same 60 stands for two different steps. I'm replacing them with MillisecondScale, MinuteScale and HourScale, kept separate so each step is named. This matches the literal-to-constant cleanup happening elsewhere, such as port offsets and line spacing in the layout code.

MillisecondScale has to be 1000, and MinuteScale and HourScale have to be 60, so every product stays the same. The constants probably need declaring in this class if they don't exist yet. I'll also check that their types keep double arithmetic, so ToString formatting doesn't change. Tests should pin "1.5min" to "90000ms", "2h" to "7200000ms", and an unparseable "xs" to "0ms".